The sales and purchases registers reach only part of their jobs by clicks. The purchases register cannot turn a quote into an order or a bill, or receive the items on an order. The sales register offers no way to settle a customer credit, either by applying it to a sale or by paying a refund. A customer's activity slips cannot become a time billing invoice. E-mailing from the purchase screens does not pick a form first, as those screens did before. Each of these should work from its screen, and the list should refresh once the job is recorded, as the sales conversions already do.

Today the helper that adds buttons to a screen gives the sales register three conversions from a table: quote to order, quote to invoice and order to invoice. Each opens the matching sale screen with a load action and the sale. The purchases register gets only two buttons. Both go through a Settle method that is tied to PurchaseBillController and acts only on a row whose PurchaseType is "Bill". Nothing offers purchase conversions. Nothing lets the sales register settle a credit. The slips screen has no button that bills the slips.

For the purchase conversions I want a second table shaped like the sales one. Each entry holds the purchase type it applies to, the button text, the target view, the EnterPurchasesFormType and the PurchaseRegisterLoadAction. The entries are quote to order, quote to bill, and order to receive items. A Convert method runs only when the selected row's PurchaseType matches the entry. It fetches the order or the quote through GetOrder or GetQuote and passes it in the EntityInfo, as the sales path passes its sale. GetOrder and GetQuote probably return UI objects, not business objects. That is why GetBusinessObject now falls back to the BusinessObject of an IUIObject, so the target screen can read either one. On close, InvokeUIRefresh lists the register again.

Settlement could have stayed as two hard-coded blocks, one per controller. The sales and purchase cases differ only in controller type, row kind, text and view, so a table keyed by controller type reads better. Settle then has to work with either row interface. It reads PurchaseType or SaleType, whichever the selected item has, and compares that with the kind: "Invoice" for sales, "Bill" for purchases. It passes the row's Id and finds InvokeUIRefresh by reflection, since I don't want to assume the two controllers share a typed base for it. The match is on the exact runtime type, so a subclass of either controller would get no settlement buttons. That is worth a check. Settle checks the row kind only, not the sign of the amount. Whether the settle screens refuse a row that is not a credit still needs a look.

Preparing an invoice from slips returns at once if GetActivitySlipsToInvoice yields nothing. Otherwise it saves the edited list back through UpdateActivitySlipList, builds the slip transaction and opens a new sale invoice with the TimeBilling layout, for the first slip's customer. The new invoice's record hook runs as its view shows the record and lets the transaction go. So I find the newest open SaleInvoiceView and set ActivitySlipTransaction on its EnterSalesInvoiceController again. I also close the slips screen when the invoice closes. Finding the view through Application.OpenForms is fragile if another invoice is already open. Taking the last one should be the one just shown.

For e-mail, the purchase screens chose their form template in their views before sending. The send path calls a controller's SendEmails directly, so it skips that step. I call ResetFormTemplateType and then SetFormTemplate by reflection when a controller has them, before either the online or the local send. Alongside this, the ticked-rows logic elsewhere now reads a plain Checked property for rows that are not IUICheckable, such as bills on the to-do list. The print purchases list shows only purchases marked to print.

Tests should open each screen from the Command Centre on a fresh file, click the button and read results back after reopening. One quote should become an order and another a bill. An order's items should be received. A negative sale should be applied to a sale and refunded. A negative bill should be applied and refunded. Slips should land on a recorded invoice and be marked billed. Purchase e-mails should go out on a chosen form.